Generating PZ receipt documents for drop-shipping orders misbehaves in several ways. Canadian dollar orders recorded as "CAD" are not recognised; only "CAN" is. Orders that share an order number, distributor, warehouse and currency but differ in shop, distributor tax ID or ID, stock effect, price list or net/gross pricing end up on each other's documents. During rollback the same saved PZ can be deleted more than once. When the MM step fails, its message is left out of what gets reported. After an error is recorded, later iterations keep running and can overwrite it. Each order should land on exactly one correct document, and failures should be reported cleanly.

The order-mode and distributor-mode branches both enumerate grouping keys and then go back to `orders` to collect each group's lines. The key carries more than the filter checks. `CreatePz` is passed `key.ShopId`, `key.DistributoraTaxID`, `key.DistributorId`, `key.CenyNetto`, `key.Cennik` and `key.SkutekMagazynowy`, yet the `where` clause compares only order number, distributor, warehouse and `Waluta`. The distributor-mode filter also skips those fields. So when two keys differ only in, say, `Cennik`, each resulting document picks up the lines of both. The fix is to make each filter compare every field its grouping key has. In the order branch that includes `ShopId`. In the distributor branch I leave `ShopId` out, because the comment there says the group's document takes its ShopId from the first order. I considered switching to a proper `GroupBy` and iterating the groups directly. That would be a larger restructuring, though, and extending the predicates is enough to keep the groups disjoint.

The rollback loops delete every message in `list` whose `Id > 0` through `przyjeciaZewnetrzne.Znajdz(dokumentPZ).Usun()`. If two messages point to the same saved document, the second lookup and delete works on something already gone. I group by `Id` and take the first message of each group, so each document is removed once. I apply this to both rollback loops. In the branch that rolls back after the MM step, I also add `mmResult` to `list` once the deletions are done, so the MM failure message is probably reported alongside the PZ results and not lost. I still need to check what consumes `list` afterwards and confirm that an extra message there is expected.

Further down, an error path sets `result.Msg` and `result.DocumentType = 4` inside a loop but keeps iterating. A later pass can then overwrite the message or carry on as if nothing failed. Breaking right after recording the error keeps the first failure as the result. I should check that nothing after the loop relies on it having run to completion.

The currency list gains "CAD" next to the existing "CAN", so both spellings are accepted. Tests should cover several things. Two orders with the same number, distributor, warehouse and currency but different `Cennik` or `CenyNetto` must produce two documents, each holding only its own lines. Two result messages sharing an `Id` must trigger a single delete on rollback. An MM failure must leave its message in the output. A "CAD" order must be accepted.